Equipping a sword on a knight in the inventory screen should raise the knight's strength, both in the stat preview and when the next battle starts. Today the equipped item's effects are not reliably applied. The bonus should come from the bag item the equipment slot holds, so the preview and the battle agree.

Right now a battle slot turns equipped items into effects by reading each EquippmentInfo's own Actions list, skipping any entry that is unequipped or has null Actions. The inventory preview recalculates through battleStats.calcStats on the party units. The sword's real effects probably live on the bag item (InventoryItemInfo.equippmentInfo.Actions), so an equipment entry that only carries an ItemID has no actions of its own and adds nothing. I want one source of truth. In RecalcStats I resolve each equipped entry's _userData through InventoryItemAssambler.self.FindItemByID. In inintializePerksAndEquippment I read actions from that resolved item and skip when it is null or unequipped, and I update the comment to match.

The battle path also has to get _userData filled before slots initialize. Where that happens still needs a look, because the game may reach battle without a preview recalc. The test should drag item_0 onto slot_6 and check that un1's ActualSTR is 5 in SceneInventory's battleStatCalc. It should then play through to an encounter and check that the friendly front unit also has an ActualSTR of 5.